The GeoCalc dialog keeps its own hand-written pairing of which destination goes with each source system, and its own idea of which sources allow a datum. This duplicates what the coordinate converter already knows, so the two can drift apart. The dialog should offer exactly the conversions the converter supports, and enable datum selection for grid and geographic sources as the converter defines them.

Right now `IsDatumEnabled` compares `SelectedSource` against two `StringTable` entries. When the source changes, a switch also maps each of four `StringTable` names to one hard-coded partner that goes into `_destinationOptions`. What those entries mean is unclear from here. What I can see is that the pairing lives only in the dialog and does not come from `CoordinateConverter`, the component that actually performs the conversion. I'll make `IsDatumEnabled` compare against `CoordinateConverter.GridCoordinatesName` and `GeographicCoordinatesName`. I'll fill the destinations by going through `CoordinateConverter.CoordinateSystemNames` and keeping each candidate for which `TryGetConversionKind(SelectedSource, candidate, out _)` succeeds. That way the converter is the single source of truth. Keeping a local map and only swapping in the converter's name constants would still leave two places to keep in sync.

Edge cases need a look. An empty or unrecognised source should still add nothing, so that `BuildOptions` rejects the request. That depends on `TryGetConversionKind` returning false without throwing, including when `SelectedSource` is null. A system paired with itself should probably not be accepted. The order of `CoordinateSystemNames` now decides the list order. The existing comment assumes a single option per source and auto-selects the first entry, so if the converter ever allows several destinations, that assumption needs revisiting. Tests should check that, for every source, the offered destinations match exactly the pairs the converter accepts. They should also cover an empty or unknown source and the `IsDatumEnabled` values for each source.